Each of our periodic background services (delayed central-server call replay, lite account publishing, form and profile publishing, health status) carries its own copy of the same run-wait-repeat loop and frequency lookup. Only some of them guard against failures, so in the others a single error can end the loop for the life of the process. I want one consistent periodic behaviour across all of them, with the same configuration keys and defaults as today.

Today `AtlasDelayedCallService` derives from `BackgroundService`, stores `_scopeFactory` and `_frequencySeconds` (read from `Frequencies:AtlasDelayedCall`, default 60), and its `ExecuteAsync` loops calling `Replay()` and then `Task.Delay` until cancellation. There is no try/catch around `Replay()`. If creating the scope or resolving `IUnitOfWork` throws, the exception escapes `ExecuteAsync` and replaying stops. `HealthStatusService` and `LiteAccountPublishService` have the same gap. `FormPublishService` and `ProfilePublishService` wrap their work in try/catch and log. The cause is copy-paste: five loops that have drifted apart.

I'll pull the loop into one abstract `IntervalBackgroundService`. It takes the scope factory, the configuration, a name that becomes the `Frequencies:{name}` key, and a default in seconds. It exposes `ScopeFactory` and leaves a single `Pass()` to override. A shared base is better than putting a try/catch into each service, because only the base can guarantee the catch-and-log, so no service can drift again. The keys and defaults have to match the old ones exactly: AtlasDelayedCall 60, LiteAccountPublish 300, FormPublish 3600, ProfilePublish 3600, HealthStatus 60. `Replay()` stays public so it can still be called directly. The base must not log the cancellation from `Task.Delay` at shutdown as an error. Tests should check that the configured frequency is read and the default is used when the key is missing, that a throwing `Pass()` is logged and the loop keeps running, and that the loop exits on cancellation.